When a message box (or the purchase-style activity box) is already up and another Show or ShowMode call comes in, the up box is refilled correctly. But a second pooled box is left switched on and out of the pool. The refilled box also stays counted as showing after it is hidden once. Only one box should ever be on screen. After hiding, the next show should get a fresh box from the pool.

Right now Show takes a box, activates it and sets currentBoxType. Then, if m_ShowingMessageBox already has an entry, it swaps msg for m_ShowingMessageBox[0]. The box it just took is left active and never goes back to m_MessageBoxPool, so it leaks and can show up as a second box. Further down, m_ShowingMessageBox.Add(msg) runs on the reused box too, so the same box sits in the showing list twice. Hiding it probably drops only one entry, so the list still counts it as up. The next Show then reuses the now hidden box instead of taking the other pooled one. ShowMode has the same two faults with m_ShowingMessageBoxActivity and m_MessageBoxPoolActivity.

The least disruptive fix keeps the "refill the earliest showing box" rule. In the swap branch I deactivate the taken box and enqueue it back on its pool. I guard the Add with a Contains check so a box is listed once. I could skip taking from the pool when something is showing, but the take and activate happen before the check, and reordering that flow is more churn. Re-enqueuing changes the pool order, which should not matter.

A test should cover both Show and ShowMode with two pooled boxes. Two shows return the same box and the second box stays inactive. After one hide, the next show returns the other box. Button clicks should still reach the callbacks in order.